In the DevExpress ribbon, a tool's options should appear only while that tool is active. Today the items in a tool's options strip layout stay visible whatever the tool's state, which clutters the ribbon and offers options that do not apply. Hiding the layout should hide its items, and showing it should bring them back.

A UiStripLayout has no adapter and no DevEx widget of its own. Its child items do have bar item adapters, and those set Visibility from the item's own Visible flag alone. One adapter even forces BarItemVisibility.Always. So when a tool turns its options layout's Visible off, nothing on screen changes. I plan to compute an item's visibility by walking up from the item through any strip layout parents and returning Never if any of them is hidden. The walk stops at the first parent that is not a strip layout, because real containers already hide their own children. Both adapters will use this helper.

A change to the layout itself must also reach its children. In the ribbon code I will subscribe to Changed on widget-less strip layouts, unsubscribing first so repeated adds do not double up. On a Visible change I walk the layout's items recursively and reapply the computed visibility to every item whose adapter has a BarItem. I also apply it once when the layout is added, since a layout may start out hidden. The chunk adapter needs to copy Visible too, so a whole options chunk can be hidden. Tests should cover nested layouts, a hidden item inside a visible layout, and toggling the layout back on.